Most of the puzzle screen's controls do nothing yet. The toolbar's eraser, hint, rotate, grid-style and pause buttons do nothing. So do the fourteen grid-style menu items, the strip of transforms, the pause cover, the idle timer, the jump-to-next-empty-cell arrow and the tap-and-hold digit menu. Only the level survives a restart, so the grid style, chosen transform and options are lost.

Each control should do its job. Paused time must not count toward the solve time, and a transformed puzzle must stay the same puzzle. Style, transform and options should be remembered between sessions.

Today every handler wired to these controls sits as an empty stub in the "Until their issues land" region. Examples are ToolBar1_ButtonClick, the mnuStyle1 to mnuStyle14 clicks, picTransforms_MouseDown, picBigPause_Click, timSnore_Tick, picNavigation_Click, cmContextMenu_Popup and mnuTapNHold_Click. Settings are the same story. SaveSettings writes only PuzzleType, and the load path reads PuzzleType and calls SetLevel. The solve time is simply Now minus dtTimeStarted, so a pause would count against the player.

I move these handlers into a "Grid tools" region and give them bodies. For grid styles I use one colour table of background and shading pairs, indexed by style, instead of fourteen bits of code. The style button cycles with intSelectedGridStyle Mod 14 + 1, so 14 wraps to 1. For transforms I write one TransformPuzzle that, for each target cell, reads its source cell from a small table per transform. It applies that to the givens, the player's digits and the answer together, so the puzzle stays valid. Transform 8 maps a digit d to 10 - d, but only for nonzero digits, so empty cells stay empty. Four quarter turns must come back to the start.

Pausing needs real time accounting. PauseGame stops timSnore, returns early if picBigPause is already showing so a second pause cannot reset dtTimeHasBeenPaused, and then covers the grid. Tapping the cover adds the paused span to intTimeBeenPaused. That is whole seconds through CInt, so the total can be off by rounding. dblTimeTaken subtracts the paused total and measures up to the pause start while paused. Once the puzzle is solved it returns the stored dblThermometerTime. The solve check then uses dblTimeTaken too. A new game resets intTimeBeenPaused, hides the cover and starts timSnore. Grid and keypad taps restart the idle timer. Deactivation also pauses.

Smaller edge cases. A hint bumps dblThermometerHintCount only on a non-given cell, and EnterDigit probably already refuses givens. Navigation steps through the cells in reading order with Mod 81, so it wraps, and it stays put if no cell is empty. The tap-and-hold popup lists only digits that blnDigitFits allows, and nothing on a given. ShowOptions attaches cmContextMenu to the grid only while TapAndHold is on.

For settings I add GridStyle and Transform. Rather than name each option, I loop over the Boolean fields of GameOptions by reflection for both load and save. fac_complete is probably a structure, so on load I box it into an Object before SetValue and assign it back, or the writes would be lost. Load order matters here. SetGridStyle calls SaveSettings, which writes everything, so the level, transform and options must be read into their fields before SetGridStyle runs. Otherwise the defaults would overwrite what was stored. The load also has to paint the pause cover and the navigation arrow images.

Tests should pin each behaviour. The eraser clears a cell but not a given. A hint puts in the answer and counts 1. One clockwise turn puts the old answer at (1, 9) into (1, 1), and three more turns restore the givens and answer and save Transform "1". The style item and the style button check exactly one menu item and save "1". A pause of 30 seconds in a 100-second game leaves about 70. Navigation lands on the next empty cell. Tap should take an optional digit, and the shared Cells and FindCell helpers belong in the helper module.